After the golem has hit the player once, later attacks never hit again, because the hit state is never cleared when the golem reappears. Each attack should be able to hit the player once. Also, the head idling phase inherits leftover elapsed time from the previous state, so its timing runs short.

In the state-transition block of GolemController, the APPEAR branch shows the model and raises the shark alert level, but it leaves mIsHit alone. mIsHit is probably set when the golem strikes the player and checked before applying damage. Since nothing resets it at the start of a new attack, only the golem's first successful hit ever counts. I'll clear mIsHit in the APPEAR transition. That is where an attack cycle begins, so each attack gets exactly one hit. Clearing it on the hit itself or on disappearing would be the alternatives, but APPEAR is the clear start of an attack.

The HEAD_IDLING transition also doesn't reset mSeconds. Whatever time accumulated in the previous state carries into the idle timer, so idling probably ends early or at once. I'll zero mSeconds on entry there. Other uses of mSeconds still need a look to confirm nothing relies on it carrying over. A test should check that two consecutive attacks can both damage the player, that one attack can't damage twice, and that the idle phase lasts its full duration.